The breakpoints tool window no longer compiles against the current debugger and windowing APIs. The visual-style names it switches on are not the ones the style enum now offers. Its localized captions and hints are still read as method calls, but the string resources are now properties. Its check for which breakpoints get the "active" icon uses status values that no longer exist. The window should build again and keep behaving as before: the right grid border for each style, translated captions and hints, and the active icon on breakpoints that are bound.

Right now the breakpoints window picks the grid border by switching on VisualStyle.UltraFlat (no border) and VisualStyle.Professional (default border). It fills its captions and hints by calling DebuggerUiStrings members as methods. It shows the bpActive image when a breakpoint's Status is Active or Temporary. Other debugger windows are moving to one vocabulary. VisualStyle becomes IDE and VisualStudio. The strings become properties. BreakpointStatus uses Bound, Pending and Invalid. This window has to follow, or it stops building.

Mapping the styles is simple. The flat, borderless case goes to IDE and the framed case goes to VisualStudio. That matches what the other grid windows now do, NoBorder for IDE and Default for VisualStudio, so the tool windows look the same. The string change is mechanical: drop the parentheses. The status check takes more care. Active and Temporary were two separate "live" states. The other code now treats a breakpoint that is actually attached as Bound, so the active icon should key on Bound alone. I would not keep a second comparison, because nothing in the new enum obviously stands for Temporary. The logic after this check needs a look to confirm Pending, Invalid and disabled breakpoints still fall through to their own images rather than getting img left null.

Other windows, such as call stack, watches and the breakpoint manager, get the same treatment in parallel. I only need this file to agree with them. A test should check three things. Under each of the two styles the grid gets the expected BorderStyle. The captions and hints come out non-empty from the resources. A Bound breakpoint gets bpActive, while Pending and Invalid ones do not.